The WMI wrapper classes' GetData methods hide every failure: connection, access, query or cast errors go only to standard error, and the caller gets an empty array. That looks the same as "no instances". Callers need failures to surface as exceptions so they can tell a real empty result from an error.

In the IRQResource wrapper, GetData wraps the query in a try/catch that catches any Exception. It writes the exception to Console.Error and then falls through to return new IRQResource[] { }. PopulateMembers does exact unboxing casts, such as (uint) on IRQNumber. So a CIM type mismatch throws InvalidCastException, and that also ends in the empty array. The same pattern appears across the sibling wrapper classes, which need the same treatment.

I want to keep the stderr logging so existing diagnostics stay, but add a bare throw so the stack trace is preserved. Removing the catch entirely would drop the log. Wrapping the exception in a new type would change what callers catch. With the rethrow in place, the trailing empty-array return becomes unreachable and goes. The comments in PopulateMembers that say GetData "catches" the cast error need rewording to "logs and rethrows". Callers that relied on getting an empty array probably need a look. A test should check that a forced cast or connection failure propagates instead of returning an empty array, and that a genuine no-match query still returns an empty array.